After a fight ends, whether the player moves on to the next level or goes back to the menu, the camera stays where the fight left it. The menu then looks at the wrong spot and the merge areas are hard to use. Coming back to the menu should return the camera to the board view. Freshly spawned merge-area units should stand in their assigned slots, not wander off.

Right now setMainMenuCameraPos has an empty body. So after nextLevel or backToMenuLevel, heroMainCamera keeps its fight position. The fix is to move heroMainCamera back to heroMainCameraOriPos, the position saved at start. I'd rather restore that saved value than hard-code a menu position, since the scene already records it. Alongside this, the hero copies spawned into the merge areas from saved data or after a merge get an oriLocalPostion, but their navigation probably keeps running. I'll call stopNavFunc at each spawn site. I'll also call it in the controller's reset for any type other than NORMALMAN, so each copy stays at its heroPosAttribs slot.

For tests, I'll add a case: win a fight, wait, call nextLevel, then check that the camera equals HuntScene.MenuCameraPos. Then press on area 0 and check that it shows areaHeld, proving the board can be clicked again. Then start another fight and check the fight camera position. The backToMenuLevel test should also check the menu camera position. The existing nonzero unit-count checks should become slot-position checks.